The mailbox export writes broken output when message fields contain quote characters. In the CSV export, only the body doubles embedded double quotes. A subject, sender address, To or Cc value containing a quote ends up in the wrong column, and every later column in that row shifts with it. The HTML page built around an image path also breaks when the path contains a single quote. Separately, when opening the mailbox fails while counting mails, a stream that was already opened is left open. All text fields should land intact in their own columns, image pages should keep their path, and the file should be released on failure.

Today the CSV row is built by string concatenation. Each field is wrapped in chrDblQuote and followed by chrComma. The body already has its embedded quotes doubled. Subject, SenderEmailAddress, DisplayTo and DisplayCc are inserted raw, and the comment above them admits it. A quote in any of those four closes the quoted field early, so a reader splits the row in the wrong place. The fix that matches the body's existing treatment is to call Replace("\"", "\"\"") on each of the four before wrapping it. That is the standard CSV escaping, and it keeps the output format the same for values that contain no quotes. I'll also update the comment so it says every text field is escaped.

A null property needs no new handling. Calling Replace on null throws, and each field already sits in its own try with a catch that writes an empty quoted field, so the row keeps its column count. Another exporter builds a similar row with its own Subject concatenation, and it gets the same quote doubling so the two outputs agree. A test should export a message whose subject, sender, To and Cc each contain a quote. It should then check that the row parses back into the expected number of columns with the exact original values.

ImagePathToHtml puts imagePath inside a single-quoted background attribute. A path with an apostrophe ends the attribute early. I'll pass the path through System.Net.WebUtility.HtmlEncode, which encodes the apostrophe along with the other special characters, so the whole path stays inside the attribute. Paths without special characters come out the same as before. The doc comment should describe the encoding. A test should give it a path containing a quote and check the attribute value.

In GetTotalMailsCount1, the catch for e4 logs the error and returns before the cleanup further down, so fReader can be left open. I'll close fReader there when it isn't null, then return as before. I'll avoid restructuring the whole method into a try/finally; that would touch more code than needed for this one early exit. Whether other early returns in that method leak in the same way probably still needs a look.